The workbench zoom camera has its zoom limits, 0.6 and 0.85, typed straight into the scroll handler, and each appears several times. Other workbench tuning numbers, such as tool upgrade and repair times and notification durations, are scattered the same way. Tuning any of them means hunting through scripts. These values should live in one shared place so designers can adjust them consistently.

Right now ZoomCameraWorkbench.OnScroll checks whether magCamValue plus value/15 lies strictly between 0.6f and 0.85f. It then clamps to those same bounds and re-checks both ends by hand, so each literal appears four times. If someone changes one occurrence and misses another, the strict range check and the clamp disagree. I want the bounds read from the shared workbench values, Values.WorkbenchValues.ZOOM_CAMERA_MIN_ZOOM and ZOOM_CAMERA_MAX_ZOOM, through the Evlemex.OccupyMars.Utils.Keys namespace. The same pass moves the tool upgrade duration (30), the tool repair duration (15) and the 1.85f notification value into that class. Those constants probably still need to be declared there with matching values.

I'm keeping the logic exactly as it is: the strict inequality gate, the Mathf.Clamp and the redundant manual checks. This is a pure rename of literals, and reworking the flow would mix in behaviour changes. The sensitivity adjustment that follows, kept within 0.05 to 1, stays untouched. A test should confirm that scrolling still stops short of the min and max: a scroll that would land exactly on 0.6 or 0.85, or beyond either, leaves newCamValue unchanged. In-range scrolls should produce the same newCamValue as before. The constants should equal the old literals.